The line chart property dialog handlers no longer line up with the shared chart enums for line style, min/max mode and grid style. This handler and its neighbours spell the same members differently: SOLID here, LINESTYLE_SOLID in the X-axis handler, VALUE here, Value and Device elsewhere. Against the current enum definitions they do not build. I want every handler to use the enums' current member names so the project compiles. Saving and loading line types, Y-axis value/device modes and grid types must behave exactly as before.

Today this handler names enum members that the shared chart enums no longer provide under those spellings. SaveChartLineType starts from eLineStyle.SOLID and maps the long-dash-dot cells to LONG_DASH_DOT and LONG_DASH_DOT_DOT. The Y-axis loading code compares ValueDeviceMode_Max, ValueDeviceMode_Min and the three PenDeviceDataStruct modes against eMinMaxMode.VALUE. The grid type display checks eGridStyle.SCALE. The neighbouring handlers are inconsistent with this one and with each other. The Y-axis save code uses eMinMaxMode.Value and eMinMaxMode.Device, the device-validation code uses eMinMaxMode.Device, and the X-axis handler uses LINESTYLE_SOLID, LINESTYLE_LONGDASHDOT and LINESIZE_1DOT. These cannot all match one enum definition, and that mismatch is what breaks the build.

The fix is to settle on the enums' current E_-prefixed names and update every reference. In this file that means E_SOLID for the default and the solid case, E_LONGDASHDOT and E_LONGDASHDOTDOT for the two long-dash-dot styles, E_VALUE_MINMAX wherever VALUE is tested, and E_GRID_SCALE for the scale grid. The other option would be to add aliases or to rename the enums back. Aliases would keep two spellings alive, and the callers already disagree among themselves, so that only spreads the confusion. I rename only the members that changed. eGridStyle.DATAOVER stays as it is here, as do LINESTYLE_DOT and LINESTYLE_LONGDASH in the X-axis handler. I should still confirm against the enum definitions that those names really exist in that form rather than assuming it.

The logic itself must not move. SaveChartLineType still falls through to solid for empty or unknown text. The radio button pairs are still derived as equal / not-equal to the value mode, so any non-value mode still checks the device button. The float branch still writes floatMaxValueLst[yNo - 1] and floatMinValueLst[yNo - 1] only when the mode is the value mode. Because of that, the device branch is still entered for anything else. The grid comparison order, including the DATAOVER branch, is unchanged.

One edge case needs a check. The X-axis handler casts eLineStyle straight to a combo SelectedIndex, which depends on the members keeping their numeric order from 0. The change in this file only touches names, but I should confirm that the enum definitions kept the same values and order. I also need to look at whether these enums are ever persisted or parsed by name, for example in project files or through Enum.Parse. If so, saved data written with the old spellings would stop loading, and that would need a compatibility path.

Several other places have to change together. The Y-axis save code needs Value and Device replaced with E_VALUE_MINMAX and E_DEVICE_MINMAX. The device-validation checks for X-axis display point and scroll size, the first Y scale min and max, and the pen line type, size and colour all compare against Device and need the same treatment. The X-axis handler's line style and line size switches need the new names too. After that I should search the whole solution for any remaining old spellings, including the bar chart and any other chart dialogs that share these enums.

For tests, I want three things covered. First, a round trip through SaveChartLineType for each of the six style names plus an unknown string, confirming unknown text yields solid. Second, loading a Y scale in value mode and in device mode for both bounds, checking the radio buttons and, for float data, the text boxes and float lists. Third, a grid type of scale, confirming the combo shows the scale text. The pen mode radio buttons should also be covered in both modes.